The Confirm and Cancel buttons on the price-type dialog, and on many other dialogs, are set up by passing a bare 0 as the button type. Nobody reading the call can tell what kind of button it means. Each call should name the intended type plainly, so it is readable and does not break quietly if the type values change.

Right now the page's first-load setup calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with the literal 0 as the third argument, alongside wucButton.eState.Enable. The fourth argument already names its enum member, but the type argument leans on 0 converting to the wucButton.eType enum. That hides what "0" means. It also ties the call sites to whatever underlying value eType happens to give its first member. I'll pass wucButton.eType.Normal explicitly. I'm assuming Normal is the member 0 stands for, which I still need to confirm against the enum definition so behaviour is unchanged.

I'm not changing InitButton's signature or adding an overload. That would be a wider change than naming the argument. The same 0-literal pattern appears in many dialogs across LanriVik, MFiles, MReports, MTransactions and the root Web pages, so they all get the same swap. It's worth searching the whole solution for any remaining InitButton calls with 0. A check that the rendered buttons still look and behave the same, including Cancel closing the window, is enough.